Fixing the tariff on an agent invoice is only checked for a request that carries a single bill. Real requests often carry several bills, and each bill line in the invoice needs its own price by its own weight. The request line should be the sum of what every one of its bills costs under the request tariff, not the cost of one bill. Unfixing must clear the price on every bill line. I want this multi-bill case priced correctly and covered by a test, because the invoice totals agents are paid from depend on it.

The existing test, FixTariffPricesLinesFromTheNearestTariffAndUnfixClearsThem, builds one request with one 2.5 kg bill. It fixes the tariff and reads the prices back with Single() on the invoice's bill lines and request lines. That checks the weight steps: base, plus one kilo, plus two started kilos after it, so 100 + 50 + 2 * 30 for the bill and 10 + 5 + 2 * 2 for the request. It cannot tell whether the request price is built from all of the request's bills or from just one. With one bill both answers give the same number. I need to check how FixTariff gathers bills per request, because a request summed from a single bill would probably still pass today.

To separate the two behaviours, I add a second bill of 1 kg to the same request with CourierTaskTests.AddBill, using the same city, service and cargo type, and put it in the invoice. 1 kg is a useful boundary. It should cost base plus one kilo with no started next kilo, so 100 + 50 for the bill line and 10 + 5 toward the request. If the tariff code rounds 1 kg up into a "next kilo", this exposes it. The request line then has to equal 10 + 5 + 2 * 2 + 10 + 5. Any code that prices the request from one bill, or from the combined weight as one parcel, gives a different number.

With two bill lines, Single() on the invoice's bill lines would throw. So I read each bill's line through BillInAgentInvoiceGetByBillID and assert on each one separately. The request line stays a single line, so Single() still fits there.

For unfixing, I assert with Assert.All that every bill line of the invoice has a null price again, not just one. That checks UnfixTariff clears all lines. The earlier part of the test, where no tariff exists yet and fixing fails without pricing anything, stays as it is. It now runs with two bills attached, which also checks that a failed fix leaves both lines unpriced. If FixTariff does not yet sum across a request's bills, it has to change to do so.